SpecialMissionCollection still lives in the old ZenviRen namespace and imports ZenviRen namespaces. The rest of the client is moving to ClientMV, and DB now sits in ClientMV.Data as a static class. The file needs to follow that move so it builds against the renamed code and stays consistent with its neighbours.

Right now the module declares namespace ZenviRen. It imports ZenviRen.Data, ZenviRen.Data.DB, ZenviRen.Protocol and ZenviRen.UI.SpecialMission. In ShowReceiveRewardResult it opens the reward modal through the fully qualified ZenviRen.UI.Modal.ModalModule.OpenMailRewardCall. The surrounding code is moving to ClientMV, so these names will probably stop resolving. DB is now a static partial class in ClientMV.Data that exposes repositories as static properties, for example UITutorialDataRepository. That means a plain using directive on it is not enough; it needs a using static so its members resolve unqualified.

Other files put the using static for ClientMV.Data.DB at the top of the file. Here I place it inside the ClientMV namespace block, which works just as well. I switch the other imports and the fully qualified modal call to ClientMV. Some files still reference ZenviRen.Presentation, so the whole codebase still needs a sweep for leftover ZenviRen references. Since this is a rename, the check is that the project compiles and that the collection reward modal still opens with the COLLECTION_REWARD key.